Three small numeric helpers misbehave on ordinary inputs. The max/min trackers skip the minimum whenever a value raises the maximum, so starting from MinValue/MaxValue the first value sets only the max, and per-group minimums can come out wrong. Floor division gives the wrong result for a negative divisor, such as 7 div -2. Formatting infinity with a K suffix never returns. All three should give correct results for any input.

The four CheckSetMaxMin variants, double and int, with and without pass-through, compare with max first and only reach the min test through an else. Starting from max = double.MinValue and min = double.MaxValue, the first value is greater than max, so min is never touched. A later value can still lower it, but if that first value is the smallest, the minimum is wrong. The current comment even describes the flaw. Dropping the else so both comparisons always run fixes every variant. Splitting into two independent statements is the plain fix. Seeding max and min from the first element would push the burden onto every caller. The comment should say why both sides are checked.

DivCLF floors by decrementing the truncated quotient when A is negative and the division is inexact. That is only right for a positive divisor. The true condition is that the operands have opposite signs. For 7 div -2 the truncated result is -3 and it needs to become -4, while -7 div -2 gives 3 and must stay 3. Comparing (A < 0) against (div < 0) covers both cases. Division by zero stays the caller's concern.

In the formatter, the K branch divides by 1000 while x >= 1000, and infinity never drops, so the loop never ends. Excluding infinity from the branch condition lets it fall through to the plain return. Tests should pin a four-value group whose smallest value comes first, the mixed-sign divisions, and an infinite input. The new per-gray max/min check on the _vh files probably depends on these trackers.